The wireless device control under Configurator.Forms.Controls.InputsOutputs no longer builds against the shared wireless device code. It uses the old names for the device class values (the input, output, "none" and remote classes). Those names are gone now that the wireless types live under Configurator.Devices.Wireless. It also loads its localized device-type strings from a resource owner that sibling controls have stopped using. The control should build again and behave as before: the same validation, OK-button rules and error messages. It should also show the same translated device-type names as the other wireless input screens.

Today this control builds a list of WirelessLine entries for the inputs and outputs. When a line is chosen it maps the line to _model.InputNumber: an input line is stored as Number minus one, and an output line is stored unchanged. Each time the serial or selection changes, it works out the device class from the serial and decides whether OK is enabled. All of that branches on WirelessDeviceClass values spelled INPUT_CLASS, OUTPUT_CLASS, NONE_CLASS and REMOTE_CLASS. The sibling control already compares against WirelessDeviceClass.UNKNOWN, so the enum as it now stands exposes INPUT, OUTPUT, UNKNOWN and REMOTE. The old spellings are what break the build here.

The fix is a rename, one for one. NONE_CLASS becomes UNKNOWN everywhere it acts as the "not recognised" marker. That covers the initial value of theClass, the serialNumberOk test, the early "no device entered" stop, the two places that force the class back after a missing table entry or a none-name match, the mismatch guard, and the final allOk expression. INPUT_CLASS and OUTPUT_CLASS become INPUT and OUTPUT, both in the WirelessLine constructors and in the two switch statements. REMOTE_CLASS becomes REMOTE. I am not adding compatibility aliases or a translation layer on the enum. The other wireless screens already use the new names, and keeping two spellings alive would only invite them to drift apart.

The resource manager in the constructor is the second problem. resManagerIC is built from typeof(WirelessDeviceControl). The sibling control that shows descriptions from GetWiLessDeviceDataBoxFromSn now builds its manager from ProgramatorLX.Forms.Controls.InputsOutputs.WiLessInputControl. I will point this one at the same type, so both screens resolve device-type name keys against one resource set. Whether every key this control asks for exists in that resource set still needs a look. A missing key would show up as an empty or raw label rather than a crash.

I also need to pin WirelessDeviceDeviceSerialization to the Configurator.Devices.Wireless.WirelessDeviceInfoDetails type. Another file in this batch spells that type out in full, which suggests the short name can resolve to more than one type once both the Configurator and older namespaces are imported. Probably the same happens here. A using alias is lighter than qualifying every use in full.

For edge cases, behaviour must not shift. The remote check has to stay before the unknown check, so that a remote serial shows only its own message. The mismatch switch should still skip the error when the class is UNKNOWN. When the typed length differs from deviceInfo.SerialLength, serialNumberOk must still be false. The input-line off-by-one must stay on INPUT only. One comment still says "NONE_CLASS"; I will leave its meaning alone, but it now describes UNKNOWN.

A test should check several behaviours. A remote-class serial gives only the remote-not-allowed error and keeps OK disabled. An empty or unrecognised serial keeps OK disabled with no error text. An input device on an output line gives ErrorWirelessDeviceInToOutLine, and the reverse gives ErrorWirelessDeviceOutToInLine. A matching device with the correct length enables OK. Choosing input line 3 stores InputNumber 2, while an output line stores its number unchanged. The device-type label should show a translated name taken from the WiLessInputControl resources.